When an invoker gives the party an item taken from a townsperson, such as one loaf from a miller's stack of three, the "New Item Recieved" alert shows the item's picture twice. The alert should picture the received item exactly once.

In this gift path, the Invoker clears the first child of the combat items holder and plays the treasure sound for the item's material. It then adds the item's SpriteRenderer sprite to partyController.imagesToDisplay and opens the alert with several flags set. The alert probably already places its own picture of the received item into its item holder. Queuing the same sprite in imagesToDisplay then adds a second picture. I will drop the imagesToDisplay entry in this path. The alternative is to make the alert stop drawing the item itself, but other callers likely rely on that behaviour, so I leave the alert alone. The sounds, gamepad shake and alert text stay as they are.

A test should place a townsperson carrying a stack of three bread loaves under the townsfolk container and run a couple of frames. It should then activate an Invoker set to GiveItem with that townsperson and the loaf. It should assert that her stack drops to two, so only one loaf is taken, and that alertController.itemInstanceHolder has exactly one child.